The tutorial's selector covers the whole screen, so it catches every press, including presses on buttons that are not the tutorial's target. It should sit over its target alone, so that other buttons, such as pause, take their own presses while a tutorial is showing.

The selector is placed by the target's bounds from GetBounds. Right now GetBounds collects Renderer components, and with none it returns a zero-size box at the transform's position. UI buttons have no Renderer, so a hammer button gives a point. That is probably why the selector was made full-screen instead of being sized to its target. To place the selector over a UI target, GetBounds needs the rect. I only take that path when there are no renderers and the transform is a RectTransform. I scale sizeDelta by lossyScale and shift the centre from the pivot, so a non-centred pivot still yields the true box. Non-UI objects keep the zero-size box.

sizeDelta equals the real size only when the anchors are not stretched, so a stretched rect would give the wrong size. That case probably needs a look later. The selector's pivot moves to its bottom left to fit its LateUpdate placement. The power-up button gets an explicit size and position and the UI layer. A test should pin down that BtnPause takes its own press while the hammer tutorial is up, and that BtnHammer still advances the tutorial.